Nothing checks how WashEnvironment decides from the registry whether this machine is a WashSoft server or a paypoint. A test should fix the expected answers for a missing key, a missing value, text values in any letter case, and non-text values.

WashEnvironment's role checks read the WashSoft key under HKLM\Software\VELVOVO. Today the only test is TestIsPaypoint, which asserts true against whatever the machine happens to have. That says nothing about IsServer, and nothing about how the values are parsed. I want a test that owns the key. It first clears the key with DeleteSubKeyTree(SUBKEY, false), so a missing key does not throw. Then it checks IsServer is false with no key at all, and still false with an empty key.

Next I set "Server Installed" to "TRUE" and "Workstation Installed" to "true". The different casing pins that the comparison ignores case. IsServer should now be true and IsPaypoint false, so having the server role rules out paypoint even with the workstation flag set. Finally I store the integer 1. That should not count as installed, because only the string form is honoured. A finally block deletes the key so other tests are left alone. The test needs Microsoft.Win32 and write access to HKLM.